The hard disk wizard's advanced options page still refers to the disk mode control, the disk mode set and the virtual device nodes control under the hard-disk-specific namespace. Those types now live in shared VMConfig namespaces so other editors can reuse them. This page has to point at their new homes so the project builds and the page keeps working as it does today.

HDAdvancedOptionsPage's designer code builds mDiskModeControl as VpxClient.VMConfig.HWzInternals.HardDisk.DiskModeControl and mVirtualDeviceNodes as VpxClient.VMConfig.HWzInternals.HardDisk.VirtualDeviceNodesControl. It also sets ModesAllowed to HWzInternals.HardDisk.DiskModeSet.OldESX. Those types are being moved out of the hard disk namespace so they can be shared. DiskModeControl and DiskModeSet go to VpxClient.VMConfig, and VirtualDeviceNodesControl goes to VpxClient.VMConfig.HWzInternals. That leaves these fully qualified names dangling. Designer files always write out full type names, so a using directive won't help. Each reference has to carry the new namespace. I only update the qualifiers. Name, Value, resources and layout calls stay as they are.

The field declarations elsewhere in this designer file probably also name the old types, so I need to check them. So do the page's code-behind and any other hard disk pages. Moving code around means some files now need extra using or alias lines for localization and utility types, and I'll fix those as the compiler reports them. A check worth doing is that the page opens, offers the OldESX modes, starts on persistent, and shows the device nodes as before.